Most buttons on the Artikelen tab of the test form do nothing when pressed. Only a couple of them fetch anything. Every button for an article-related table should fill DataGridViewArt and report the counts in LabelArt, the way the existing ones do. That covers articles or werksoorten (per ComboBoxArtCategorie), article groups, article suppliers, prices, price lists, contracts, purchase order headers and lines, article links and article warehouses. It should work through whichever method combometh selects and honour the mutation-date filter. The image button and the total-free-stock button should also work, so the whole tab can be used to exercise the service.

Today only Button11_Click and Button12_Click on the Artikelen tab do real work. Button11 builds a GetStamtabelRecords selection and takes MUTDATE_VA from DateTimePicker1 when CheckBox1 is ticked. Button12 binds the reply to DataGridViewArt and writes the record, page and page-count figures into LabelArt. The other buttons have no Click handlers, so the tab looks complete but mostly does nothing. A helper HaalStamtabelRecords is being added in another part of the class. It builds the one-row selection table, adds MUTDATE_VA only when it is non-empty, dispatches on combometh to SOAP, XML or API, and returns the DataSet or Nothing after showing a message. That makes the missing handlers cheap to write.

I could paste Button11's body into each new handler. That would copy the selection building and the three-way method switch about ten times. Instead I'll add two small private helpers. HaalArtikelData reads CheckBox1 and DateTimePicker1 exactly as Button11 does and passes the date on as a string, or an empty string when unticked. ToonArtikelData fetches all fields, clears DataGridViewArt's columns, binds ds.Tables("DATA") and fills LabelArt. When RECORDCOUNT is zero it shows only the total, matching Button12. Clearing the columns first matters because the grid is reused for tables with different shapes, and stale columns would otherwise linger.

Each button then becomes a single call with the right table and sort order. ART with CATEGORIE = A or W depends on ComboBoxArtCategorie, and falls back to no filter for anything else, including no selection. ARTGRP, PRIJSLST and CNT sort on NR. ARTVRD, PRIJS, ARTLINK and ARTMAG sort on ART. INKORDKOP sorts on ORDNR. INKORDREG sorts on ORDNR and RG, joined with the TAB separator, which is probably how the service expects multiple fields. That separator is worth confirming against the existing calls.

Button8 needs a selected article. I guard on DataGridViewArt.CurrentRow being present and on the grid having an NR column, so it only runs after a table with an NR column has been fetched. It asks ARTAFB for that article, puts the count from METADATA in Label29, and decodes the first row's AFBEELDING from base64 into PictureBox1. The picture box is hidden first, so an article without images never shows the previous one. The total-free-stock button goes through HaalAdmInfo with TOTAALVRIJEVOORRAAD and binds the table of that name. I still need to check that HaalAdmInfo exists with that signature and returns Nothing on failure, as I am assuming.

Edge cases are mostly covered by the Nothing checks. A missing session id or a failed call shows a message from the helper, and the handler just returns. The date passes through a string and is parsed back into a DateTime column by HaalStamtabelRecords. That round trip depends on the current culture, the same way Button11's implicit conversion does. Nothing else in this file needs to change, but the designer must still have these controls wired under the names the Handles clauses use.

A test should pin down a few things. Each button must produce the expected TABLE, WHEREFIELDS, WHEREOPERATORS, WHEREVALUES and ORDERBY in the selection row. MUTDATE_VA must appear only when CheckBox1 is checked. LabelArt must show the short text for zero records and the full text otherwise. Button8 must refuse without an NR column, and must show an image when ARTAFB returns a row. With the select fields ART, STD and ZKSL, it should also confirm that the AFBEELDING column actually arrives in the reply.